When panel X/Y are zero in matrixJson, the LEAFCOMBINERAUTO log says it is "merging outline geometry with per-panel string data". That is misleading. The code takes outline groups as they are and only adds per-panel groups that have no outline group. The message should describe that behaviour accurately so users reading the log are not misled.

In the zero-center case, the code builds panelGroupInputs from outlineInputs. It then appends each entry of perPanelInputsDiag only when no outline input has the same GroupId. Nothing combines an outline group with the per-panel string data of its matching group. When an outline exists, the per-panel group is simply dropped. The word "merging" suggests a field-level blend, and that can send someone debugging the wrong assumption. The accurate summary is that outline geometry is used for the groups that have it.

I'm changing only the wording, not the logic, because the selection behaviour matches the comment above it. The same message appears in a second, hybrid code path in another file, so that text changes as well to keep the logs consistent. Any test or log check that matches the old text probably needs updating. A test could pin the new message and confirm that a GroupId present in both inputs produces exactly one entry, the outline one.